The EMIS tests for creating an EDIPI identifier still expect it to be tagged with the DOD_EDI_PI input type. That no longer matches how the input type names an EDIPI, so the tests stop guarding the behaviour they describe. They should again confirm that an identifier built through the EDIPI path, including the uppercased variant, is tagged as an EDIPI and not as an ICN.

Today both tests check `actual.inputType` against `InputEdipiIcnInputType.DOD_EDI_PI`: the one that also checks `edipiORicnValue`, and the one that calls `InputEdipiOrIcnCreator.CreateUppercasedEdipi`. The `InputEdipiIcnInputType` enumeration probably now calls the EDIPI case `EDIPI`, likely to match the name the EMIS contract expects. Until the tests use that name, they either fail to compile or test a name that no longer means anything. The tests still matter. Their point is that the EDIPI path never produces an ICN tag, and that has to be pinned to the member the creator really sets.

I could keep `DOD_EDI_PI` as a second enum member with the same value so the old tests still build. But an enum that travels to a service is serialized by name, and two names for one value would make it unclear which name goes out. So I will move both assertions, and their failure messages, to `EDIPI`. That keeps the messages printing the same member they compare against. Other code that still refers to `DOD_EDI_PI` needs a look, because any caller that sets or compares the old name would break the same way. The tests should pin down that the plain path and the uppercased path both yield `EDIPI`.